In the worker edit form, protection of time-tracking settings does not behave as intended. When an active worker who occupies a station has an open slip, changing the PESEL, time-tracking mode or schedule should be refused with the "Błąd zmiany ewidencji czasu pracy" error. Unrelated edits, such as a note, should save normally. Today that check does not apply correctly to active workers, so their time records can get out of step with running work.

The save path loads the worker's stations into `stanowiska` inside the deactivation check and reuses that list later, in the running-assignment check. The problem is the order of the condition: `!pracownik.Aktywny` comes first, so for an active worker the call to `Wczytaj_WgIdPracownika` is short-circuited. `stanowiska` then probably stays unloaded, and the later guard `stanowiska != null && stanowiska.Count() == 1` never fires for exactly the workers it exists for. I'll put the load first so it always runs, and keep the inactive test and the count test after it. The deactivation rule itself does not change. I'd rather not add a separate load further down, because the comment already says this list is meant to be shared.

The second issue is the "settings changed" test. It compares `HarmonogramPracy` directly. The stored copy and the edited worker probably hold separately loaded schedule objects, so they likely never compare equal, and any edit at all would look like a time-tracking change. Once the load is fixed, that would block harmless edits like a note. Comparing `HarmonogramPracy_Id` gives the intended meaning. A test should set up an active worker on a station under a brigade parent, with an open slip. It should then confirm that a note edit saves with OK, and that a new PESEL is cancelled with that error caption.